The code that fills in the price labels keeps each formatted percentage in a local variable named just `b`, so anyone reading it has to work out what it holds. Please give it a name that says it is the rate shown to the user, with no change in behaviour.

Right now the block reads a single row from the DataTable returned by Database.ExecuteDataset. For each column from Pay_100 through Pay_114, and then for Pay_300, it converts the value to a double, multiplies it by 100, appends "%", and adds a statement to _js that sets the matching price_ element's innerHTML. Every one of these results passes through a string called `b`, which says nothing about what it carries. That is the whole problem. It is a readability issue, not a logic error.

I'm renaming `b` to `rate` at its declaration and at every use: the loop body and the separate Pay_300 statement that follows it. The variable is local to this block, so nothing outside the file depends on the name. I'm keeping this strictly to the rename. Pulling the Pay_300 case into the loop or rewriting the string building would change more than the request asks for. Because the generated _js string stays byte-for-byte identical, a check that the emitted script is unchanged for a sample row is enough to confirm the change.